The story screen in the menu system no longer builds: its draw code measures and draws the story lines and the bottom prompt with a `font` that the screen can't resolve. The rest of the menu system draws its text with the shared menu font. I want the story screen to compile again and render its centred white story lines and red prompt in that same menu font, so the project builds and the screens look consistent.

The draw routine measures STORY[0], then loops over every STORY line, measuring each one to centre it on drawLocation.X and spacing rows at 1.2 times the line height. It then measures PROMPT and pins it to the bottom of the title-safe area. Every one of these MeasureString and DrawString calls goes through `font`. The other menu code, such as the title drawing, already uses `menuFont`. So `font` is probably a leftover name that the build no longer provides. I still need to confirm where `menuFont` is declared and that it is loaded before this screen draws, because a null font would fail at runtime instead of at compile time.

I could add a separate `font` field and load it for this screen. That would mean one more asset and one more load path just to get the same look. Pointing every call at `menuFont` is the smaller fix and keeps all the menu text uniform. The swap has to be complete. A single leftover `font` either keeps the build broken or mixes two fonts' metrics, and then the centring and the 1.2× row spacing would not match the glyphs actually drawn. The layout maths itself stays as it is. This is part of a wider build cleanup that also touches the Color alpha casts and the ScreenStates naming, so I should build the whole solution. A test should check that the screen draws without error, that each line is centred, and that the prompt sits on the title-safe bottom edge.